The CommonUI hero-screen tests each end by clicking the close button, because a hero screen left open when the scene changes would carry into the next test's start. Tests should not depend on that manual tidy-up: each one should start clean regardless of what the previous left open.

Two tests close the hero screen at the end with BootEnv.Run("click btn_guanbi"). The first is the skill tip test, which checks that tapping img_jineng hides SkillTip. The second is the star-up test, which waits for img_zhe to hide and counts the stars under cav_xingxing. A comment explains the click: without it the next start lands on the hero screen. That makes the tests order-dependent and puts teardown inside the assertions. If a test fails before its last line, the screen stays open anyway, and the next test inherits the mess.

I want to drop both clicks and the comment. Before I do, I need to confirm that each test now really starts from the main city, since deleting them only makes sense if the environment's per-test start takes care of that. A good check is to run the star-up test straight after the skill tip test and see that it still opens the hero screen itself. Alongside this I'm making small cleanups elsewhere: Assert.Null in place of Assert.False on a null comparison, plus whitespace and comment fixes.